Some UI tests start the rowing timer by calling `Model.StartStopPressed()` directly, and the export tests open the export screen by launching the activity in code. These tests skip the real screens, so a broken start button or a broken export navigation path would still pass. They should drive the app the way a user does.

In this file, the workout tests start the timer by calling `Model.StartStopPressed()`. One call even carries a comment saying it stands for the Row tab's Start, but nothing checks that the Row tab is showing or that a start button exists. I want the test to check that the foreground `AppCompatActivity`'s `SupportActionBar.SelectedTab.Text` is "Row" and then call `Phone.Tap("button_start")`. That way the assertions afterwards, on `IntervalNumber` reaching "1" and `TimerState` being Running or Paused, depend on the real button wiring. Tapping needs the view to be present in the foreground activity, which is why checking the tab first matters.

The export helper changes the same way. Instead of launching `SelectExportTypeActivity` with a practice index, it goes through History, then the practice list item, then the Export menu. Because of that route, dismissing the export now returns to `PracticeActivity`, not `MainActivity`. Backing out also needs one more `Phone.Back()`.